The Workshop GUI does not build cleanly. `DisplayWindow` is spread across several source files, but not every part of it is declared the same way. Its private state is scattered between those parts, which makes it hard to see what the window holds. Several files also carry using directives and aliases that nothing references any more. A few call sites still use older names for enum members or parameter passing.

I want the window class to compile as one coherent type, with each piece of state declared once in a predictable place, and the dead imports gone. The code should then read clearly and stay free of build noise. Behaviour must not change.

Right now this file declares `DisplayWindow` as a plain `public class` deriving from `Form`. Another file declares `public partial class DisplayWindow : Form`. C# requires every declaration of a type split across files to carry the partial modifier, so the mismatch alone stops the project from compiling. This file also declares a group of private fields:
- the three display toggles for curve direction arrows, surface normal arrows and surfaces within face boundaries
- `m_AdditionalDisplayEntities`, `m_DisplayID`, `m_PickedEntities` and `m_PickedEntityTransforms`

The other partial declares its own block of "Private Parameters" (mouse, picking, rotation and tolerance flags) and the Windows Forms component fields. So the type's state is split by accident rather than by intent.

I'm making this declaration partial and pulling the field declarations out of both files, so the state can sit in one place rather than two half-lists. The alternative the code suggests, leaving each file's fields where they are and only adding the modifier, would fix the build. It would still leave readers hunting across files for what `m_StartPicking` or `m_PickedEntities` are. The risk in moving fields is declaring one twice or dropping one. The mouse handlers still read `m_DisableMouseEvents` and `m_StartPicking`, and the rendering code probably reads the picked-entity lists. Each field therefore has to end up declared exactly once, with its existing doc comment, type and accessibility unchanged. The designer-style component fields (`components`, `backgroundWorker`, `contextMenuStrip`, the tolerance menu items and `m_PrimaryDisplayControl`) need the same care, because `InitializeComponent` depends on them.

While here, I'm dropping the aliases nothing uses: `Conversions`, `EntityAttributes`, `LogicalUtilities`, `SelraliaAdministration` and `PartUtilities`. I keep the ones still referenced, such as `EntityUtilities`, `PolyLine` and `RenderingTolerances`.

Other files need matching touches:
- stale usings removed
- the mouse-down check compared against `MouseAction.Select` instead of `PickEntities`
- gradient panels set to `GradientType.Linear` instead of `_2Colours`
- the view-matrix call passing its array with `out` instead of `ref`

These probably track renames or signature changes elsewhere that still need a look.

The first check is that the GUI project compiles, with no duplicate-member or missing-partial errors. Beyond that, a test should confirm that picking still starts on mouse-down in select mode and is skipped when mouse events are disabled. It should also confirm that the display toggles and picked entities still drive rendering as before.